The comment above the tutorial test for "Captain your boat in combat" says the missiles "do not yet fly true to the Vanguard". That is no longer the real reason the test stops before the last step. The comment should say that the kill step is left out because it passes in some runs only, and point to the README.

The test scripts the "Captain your boat in combat" tutorial through a GameRun of 8000 frames. It clicks through the menus, sets the drive with W and S, turns the rudder with D and A, and picks the "AI" weapon slot. It holds the camera on the Vanguard so the remote guidance has an aim point, then fires. The comment explains the scope: it checks only that the missiles leave their gantries under their own thrust. The reason it gives for stopping there is that they do not yet fly true to the Vanguard.

That reason is out of date. The missiles now can reach and kill the Vanguard, but not in every run, so adding the final step would make the test flaky. I'm only correcting the parenthetical in the comment so it names the real cause: the last step is left out because it passes in some runs only, with the README still the reference. The script steps stay as they are. The README's wording probably needs a look so the two agree.